The XML import's second-level flush loops write the same FirstLevelIndex into the newly added row once per collected column. This is redundant work that makes the loops harder to read. I want it gone without changing any imported row's values, including its FirstLevelIndex.

Both second-level flush loops in this import walk dataTableSecondLevel and copy each collected Value into the last row of dataTable under its ColumnName. They then clear the Value. On every pass they also set that same last row's FirstLevelIndex to firstLevelElementIndex. Nothing in the loop changes firstLevelElementIndex or which row is last, so the write stores an identical value over and over. The same flush code elsewhere sets FirstLevelIndex once, right where the row is created with dataTable.Rows.Add(). I expect the same here, but I still want to confirm that both spots in this file add the row that way before dropping the in-loop assignment.

Removing the line is better than moving it after the loop, because the creation-time assignment already covers it. It also helps in one edge case. When dataTableSecondLevel has no rows, the loop body never runs, so the index must already come from the Add. A test should import a file with several first-level elements, each holding several second-level siblings. It should check that every produced row carries the FirstLevelIndex of its parent and that the column values are unchanged.